In the skin editor, renaming a packed (blob) skin builds the paths of the old skin's files in SkinData by gluing strings together with hard-coded backslashes. When a project location already ends in a separator, or is on a system that uses a different separator, those paths can come out wrong. The same view model also shows an error message through an older, shorter message-box call. Both should be brought in line with the rest of the editor, and unused imports should be dropped.

When a blob project's skin is renamed, the view model deletes the old skin's two files. Those are the lower-cased skin name with ".skin.xml" and ".blob" in SkinData under skinLocation. Right now each path is made by concatenating skinLocation, a literal "\\SkinData\\" and the file name. If skinLocation has a trailing separator, that yields a doubled backslash, and the code also assumes Windows separators. The skin item loader that reads these same files is moving to Path.Combine(skinLocation, "SkinData", name). I'll do the same here so that deletion targets exactly the paths that loading reads. The file names themselves, lower-cased with ToLowerInvariant, stay unchanged. File.Delete is still called on both, and it does not complain when a file is missing.

In the error branch further down, SkinMessageBoxService.ShowMessage is called with only three arguments. Elsewhere, including the project loader's new helper, it is called with the full seven-argument form: text, caption, OK text, two more button texts, then false, false. I'll pass null, null, false, false explicitly so every caller goes through one form. It probably matters if the short overload is being dropped, which still needs a check. The usings for SkinBuilder and BaseObject look unused in this file and can go, but only after a build confirms it compiles without them. A test should rename a blob skin whose location ends with a separator and check that the old .skin.xml and .blob files are gone.